The GameController setup in the Host builder wires the race objects, the special balloon and the cafeteria cakes, but it never wires the hostile phase's other characters or the random events, portals, evil students and faculty room. Scenes built this way lack those references. The setup should wire them too, without making this file much bigger.

The builder method sets fields on gc one group at a time: studentRaceObjects, specialBalloon and cafeteriaCakes are built through Build.Obj. Build.Fill then covers the remaining arrays, including skyboxMaterials, playerSprites, cursorTextures and itemTextures. Nothing wires characters 2, 3 and 5 through 10, or the event-related objects, so those GameController fields stay empty. Putting all of that inline would swell an already dense method. I'll declare two static partial hooks, CharacterParts and EventParts. Each takes gc and player, and I'll call them right before Build.Fill. Their bodies go in separate files for the class, SchoolCharacters.cs and SchoolEvents.cs.

A partial method with no implementation compiles away silently. That is convenient, but it also means a missing implementation in the other file would go unnoticed. The enclosing class probably has to be declared partial for this to compile, so that still needs a check. I place the calls before Build.Fill on purpose. I'm assuming Fill only fills fields that are still unset, so it won't overwrite what the hooks assign, but I need to confirm that. A test should build the controller and assert that the character and event fields are non-null.